The voiceManager form has a private helper for refreshing control state that is spelled "UpdateControlls", with a doubled "l". The misspelling is easy to mistype when adding new calls. It makes the code look careless, and it hurts searches for "UpdateControls". Please correct the spelling everywhere it appears, without changing any behaviour of the download, install or remove flows.

The private method UpdateControlls refreshes the form's controls; it starts by grabbing Form.ActiveForm. It is called from several places. The download routine calls it both on cancellation and on normal completion, after refreshVoicesList and after clearing the downloading flag. The install and remove handlers call it when installedVoices or pendingRemove is empty. The toggle handlers call it after editing pendingInstall or pendingRemove. The only problem is the misspelled name. Nothing about the logic needs to change, so this is a pure rename to UpdateControls.

The method is private, so callers outside this class cannot bind to it. The real risk is a missed reference inside the file, and the compiler would catch that. I should still search the project for the old spelling in case something refers to it by string, such as reflection or a designer file; that probably does not happen, but it needs a look. Using the IDE's rename refactoring is preferable to hand-editing so that no call site is skipped. No new test is needed. The build succeeding and the existing download, cancel, install and remove paths still updating controls is the thing to confirm.